The ad manager's Start sets up InMobi but never starts the other ad networks the game uses. Maio, Unity Ads and AdMob are never initialised, their callbacks are not hooked up, and no AdMob reward video or interstitial is preloaded. As a result, hint and reward flows that depend on those networks cannot show an ad or report a result. All of them should be ready as soon as the manager starts.

Right now Start builds an InMobiPlugin and then registers the sceneLoaded callback. Nothing brings up Maio, Unity Ads or AdMob, so any request routed to them has no ready ad and no completion event. The hint controllers need that completion event to unlock the next hint, and StageHintController overrides OnFinishedAd, which takes a skipped flag, to do so. The handlers and IDs the setup uses (OnFinishedAdMaio, OnClosedAdMob, MaioMediaId, AdMobAppId and the rest) are probably declared elsewhere in the class. That needs a check before I wire to them.

I am putting the setup in Start, before the scene hook, so every network is ready before the first scene's ads are requested. For AdMob I subscribe to the events before calling LoadAd. Subscribing afterwards could miss a fast OnAdLoaded or OnAdFailedToLoad. The interstitial only needs OnAdClosed to count as finished. Each request comes from CreateAdMobRequest. I also need to check whether the handlers reload after a close or failure, or the next request finds nothing loaded. Tests can't really drive the ad SDKs. At most they can pin down that hint unlocking reacts correctly to a skipped or completed result.